GameScreen is cluttered with casts that add nothing. Positions from a record are cast to int before being passed on, actor comparisons go through object casts, and the screen casts itself to FrameRenderer when it builds the sync dialog entry. The same clutter appears in related classes such as BossAttack, BattleStage and GamePacketHandler. It makes simple logic hard to read and hides which conversions actually matter. I want these redundant casts gone so the code reads plainly, with no change at all to spawning, position syncing, targeting, event queuing or the sync dialog.

In GameScreen the monster spawn path builds a Monster from record.ItemId with (int)record.Amount and (int)record.Quantity. The sync path passes the same casts into Actor3.Distance. Elsewhere in that sync path record.Amount is assigned straight to actor.ClipLeft with no cast, which suggests Amount and Quantity are probably already int and the casts are no-ops. I still need to confirm their declared types before dropping them. If either is a wider type, removing the cast would fail to compile or pick a different Distance or Monster constructor overload, and that would not be a cleanup.

The reference comparisons are the part I have to check most carefully. There are three spots: (object)actor == (object)Player, (object)target == (object)ActiveBoss, and (object)boundActor == (object)Player in QueueMoveEvent. Written without the casts, they stay reference checks only as long as Actor3 and the type of ActiveBoss do not overload operator ==. So I will check for such an operator before simplifying. If one exists, the object casts carry meaning and must stay. The same applies to new Unit(Strings.SyncLabel, 4, 0, this). The (FrameRenderer) cast is redundant only if GameScreen converts to FrameRenderer and Unit has no other four-argument overload that this would bind to more closely. That needs a look at Unit's constructors. GamePacketHandler derives from FrameRenderer, so its calls are clear-cut. Literal arguments such as (short)94 to FireAimedShot or (sbyte)0 to FireSkillShot also compile unchanged, through constant conversion.

Nothing beyond these call sites needs to change, since every edit must leave behaviour exactly the same. A test should pin down behaviour, not syntax. A spawn record should yield a monster at the record's Amount/Quantity position. A sync update closer than Tolerance should leave the actor alone, and a larger one should snap the local Player to the server position. A move event bound to the player should queue even when CanSpawnMore is false. The sync dialog entry should still call back into the screen.